The flow engine test covering pause, single-step, stop and mask watches the second step only through digital output 11. With a zero-duration output, that pin cannot show how many times the step actually ran or whether it was told to act or to skip. The test also has to reset the pin by hand between runs. I want the test to count how often the second step is invoked and record the enable flag it last got, so the checks cover its behaviour directly.

Today the second step "b" is a digital output on port 11 with duration 0. The test can only read Output(11) at the end of the stop run and after the masked run, and it calls Device.SetOutput(11, 0) before the stop run to clear leftover state. None of that proves whether "b" was entered in single mode, entered again after next_step, or skipped after stop. It also cannot tell whether the mask run invoked the step with enable false or never called it. I'll replace "b" with an action registered through AddAct. Its lambda increments a local calls counter, stores the enable argument and returns FlowRet.FINISH, so the step finishes right away like the old zero-duration output. Output 10 stays a real digital output, which keeps one check on real hardware state.

The assertions follow the counter. After the single-mode start I expect phase 0, not finished, and one call. After next_step moves cur_phase to 1, I add a short sleep so the callback has time to land, then expect two calls. After the stop run the counter must still be 2, which pins down that stopping does not invoke the step again. The manual reset of output 11 is no longer needed. At the end, with mask set, I check together that Mask is true, the last enable passed was false, and output 10 is 0. One thing still needs a look in the engine: that masking actually calls actions with enable false rather than skipping them, because enabled starts out true and this check depends on it.